The station screen can look up and show a regional station, but it has no way to add, edit or delete one. The persistence layer doesn't help either: the insert, delete and update routines for a station do nothing, so even queued changes never reach the station_information table. I want to add a new station, change an existing one, or remove one from the main window, and have those changes written to the table when I save. Saving twice in a row must not repeat work. A 站号 that isn't a number should be refused with an error and should change nothing.

Today Main only binds a selected station into its text boxes and the 观测要素 grid; there are no 新增/修改/删除/保存 buttons. The Actions singleton already keeps toAdd, toDelete and toModify lists, and SaveAllActions walks them in that order. But 区域站信息.CommitNew, CommitDelete and CommitChanges have empty bodies, so a save writes nothing. SaveAllActions also never empties its lists. Once the commits do real work, a second save would re-insert the same 站号 and re-apply every delete and update. So I need to fill in the three commits and clear all three lists at the end of SaveAllActions.

For the SQL I'll build one name-to-value map of the station's columns: the five fixed fields, then four columns per 观测项目, named from the enum. The same keys then serve as column names and @parameter names for both INSERT and UPDATE, so I don't have to hand-write roughly a hundred columns twice. DELETE only needs 站号. I still need to check that Connection.Instance.ExecuteNonQuery takes a parameter dictionary in that shape. 站号 is the key, so the helper that copies the form into a station deliberately leaves it out. 修改 edits 当前站, never the typed 站号: typing "1" and pressing 修改 must rename the shown station and snap the box back to its real number, not retarget a different row. 新增 parses 站号 with int.TryParse and shows an error without queueing anything. The grid needs EndEdit before it is read so that an in-progress cell edit isn't lost. After 删除 the form falls back to the first station.

The tests need to cover a full add, save, save, modify, save, delete, save round trip, checked against a fresh read of the table rather than in-memory state. A repeated save must report success. A modify must keep the 站号 set unchanged, and a delete must drop the row. A non-numeric 站号 must leave both the toAdd queue and Data.Instance.区域站信息 empty.